The Indic speech path has the model's audio format scattered as bare numbers. The 16 kHz rate and the 80 mel bins appear inline in the transcriber's resampling check, chunk loop and input validation, and similar literals show up in the dictation engine's log line and the voice-activity gate. Readers cannot tell that these literals mean the same thing, and changing one risks missing the others. All of these checks should read from one authoritative definition of the feature format, with behaviour unchanged.

Today `TranscribeAudio` compares the incoming rate against 16_000. It resamples to 16_000, passes 16_000 to `IndicFeatures.LogMel` in two places, and drops a trailing chunk shorter than 16_000 / 50 samples, which is 20 ms. `Transcribe` rejects any mel whose `Bins` is not 80. Each of these values really describes what `IndicFeatures` produces and what the model expects. Writing them inline means the transcriber could silently disagree with the feature extractor if either side changes.

My plan is to have the transcriber refer to `IndicFeatures.SampleRate` and `IndicFeatures.MelBins`, and not to add private constants inside `ParakeetEar`. A local copy would just be a second place where the number can drift. The feature class is the natural owner, since `LogMel` already takes the rate and builds the bins. The short-tail break keeps its 20 ms meaning when it becomes `IndicFeatures.SampleRate / 50`. The error message should interpolate the same constant so the text cannot go stale. I leave the comment that spells out 16 000 / 50 = 320 as it is, because it still explains the arithmetic. The same clean-up applies elsewhere. The dictation engine's log condition compares against the shared rate. In `VadGate` the pad sizes and the rate tensor use its `SampleRate`, and the sample count uses `BytesPerSample` instead of 2. I also rename `padded` to `paddedStart` so it pairs with `paddedEnd`. `KannadaVoice.SaveWav` defaults to `TargetSampleRate`.

Nothing should behave differently, provided `IndicFeatures.SampleRate` is 16000 and `MelBins` is 80, so I need to confirm those values. Tests should check three things. 16 kHz input must skip resampling. A clip longer than one chunk whose final piece is under 320 samples must produce no extra text. A mel with a bin count other than 80 must throw `ArgumentException`.